The local variable names in TrackMission's save, load and progress-check code are confusing. In the save loop the hashtable key is just `n`. In the load code the split save string is called `track`, though it holds the stored goal, reward and state fields. In the progress check the TrackMission instance is also called `track`, so one name means two different things in neighbouring methods. I want these names to say what each value holds, so the persistence format and completion logic are easy to follow. Behaviour, the saved data and the keys must not change.

The save loop walks `trackMissions.Keys` with a loop variable `n`. It writes each mission under the key "TM" plus that name, as "goal:reward:state". The load path reads that string back and splits it on ':' into an array named `track`. It only builds a TrackMission when the array has at least three entries, so an unsaved track, which reads back as a single empty field, is skipped. The progress check casts `trackMissions[TuningManager.currentTrack.NameID]` to TrackMission and also calls the result `track`. That same name covers a string array in one method and a mission object in another. Next to the real track concept (`currentTrack`, `NameID`) this makes the code hard to read.

My plan is a rename only. `n` becomes `trackName`, the split array becomes `fields`, and the cast result becomes `mission`. I considered bigger tidy-ups the code suggests, like pulling the "TM" prefix or the colon format into a shared helper. I'm leaving those out so this change stays a naming change with no risk to stored prefs. The comments about the "goal:reward:state" order, the empty-field skip and the null Hashtable lookup stay as they are, and they read better next to the new names.

Every rename is a method-local variable, so nothing outside these methods has to change. I still need to check the surrounding method bodies for any other use of the old names. None of these lines change conditions, the `Length >= 3` bound, parse order or key strings. A round-trip test would pin that down: save missions with different states, reload them, and confirm goal, reward and state match. It should also confirm that completing an Incomplete mission raises `taskCounter` only once.